Saving a remito still goes through the old generic document-line accessor. It checks for an existing line by article item, document and line IDs and adds new lines to that generic collection. Remito lines have their own entity set in the context, keyed by SKUEmpresa, remito and remito-line IDs. Both remito save paths need to check for duplicates and insert new lines against that set so lines persist correctly.

In both save paths, the one around the first CopyTo and the later one, the lines that `remitoUI.CopyTo(remitoToSave)` reports as inserted (`Item1`) are checked against `ctx.Lineas.Remitos()`. The match is on `IDArticuloItem`, `IDDocumento` and `IDLinea`, and a line is added with `AddObject` on that same collection only if nothing matches. That leans on a generic `Lineas` abstraction with a `Remitos()` filter and on generic line keys. Remito lines now live in their own `RemitoLineaSet` and carry `IDSKUEmpresa`, `IDRemito` and `IDRemitoLinea`, so the old lookup and insert target the wrong set and the wrong keys.

I'll change the existence test to `ctx.RemitoLineaSet.Any(...)` on the three remito-line keys. I'll insert through `ctx.AddObject("RemitoLineaSet", line)` rather than a typed AddTo helper, because that is the plain ObjectContext call and it needs no new context method for this set. The rest of each block stays as it is: deleted lines (`Item2`) still go through `ctx.DeleteObject`, and `Item3` through `ApplyChanges` in the second path. The line type returned by CopyTo probably has to expose those new key properties, so that needs a look. A test should save a remito with one new line and one line that already exists and confirm that only the new one is inserted, in both paths.